The workflow API host only wires up basic-data services today, so none of the workflow data is reachable through it. We need the four academic lookup tables (agency nature, author order, agency type and activity type) to be servable from this host. That means list, fetch by id, save and remove, each backed by the workflow database on the branch connection and audited the same way basic-data changes are. Without this, the screens that maintain these academic lookups have no backend to talk to. Existing basic-data registrations must keep working unchanged.

Right now the startup registers the BasicDataContext on the branch connection string and the basic-data unit of work. It builds AutoMapper from BasicDataProfile only and adds the basic-data app services. Nothing in the DI container knows about the workflow context, its unit of work, or any workflow app service. Any controller that depends on an academic lookup service would therefore fail to resolve.

I'll register WorkflowContext on the same ConnectionManager.BranchConnectionString and point its migrations at WorkflowContext.MigrationsAssembly. That keeps runtime and the design-time WorkflowContextFactory in agreement, since the factory sets the same option. Then I'll scope DAL.Workflow.UnitOfWork to DAL.Workflow.IUnitOfWork. Both unit-of-work types are called IUnitOfWork, so I use fully qualified names to avoid ambiguity. The workflow UnitOfWork takes both WorkflowContext and BasicDataContext, because the audit lookup reads users and menus from basic data. Both contexts are already scoped here, so that resolves. I also add the integration manager as a singleton. It probably needs checking that it holds no scoped dependencies.

AutoMapper has to see WorkflowProfile too. I'll pass both profile types to one AddAutoMapper call rather than calling it twice, since a second call may not add the second profile's maps. Then I register the four academic lookup services as scoped, one per interface. They all derive from the generic lookup base, so each only has to bind its own interface. The AppConfiguration alias stays pointed at DAL.Workflow.ApplicationContext; I only move it next to the other workflow usings.

A test should resolve each of the four interfaces from a built service provider and confirm the graph is complete, including both contexts. It should round-trip a lookup DTO through the mapper. It should check that Save with id 0 adds the row and writes the new code back into the model, while a non-zero id edits. Finally it should confirm that a failing audit write does not block the save.